Sound effects are triggered by bare numbers such as playSound(5) or playSound(13), spread across the player controller and the pickup scripts. Nobody can tell which clip plays without looking up the audio clip order, and some inline comments are wrong: the branch that plays the pig death effect is labelled "Pollo" and the bird branch is labelled "Cerdo". Every call site should say which sound it means by name, in one shared vocabulary. What each player hears (falling, jumping, coins, stomping or bumping animals, hitting walls, finishing a level, cookies) must stay exactly the same.

Today every sound is requested through AudioManager.playSound with an integer index. In the player controller, finishing a level plays 11, falling off or losing plays 0, stomping an animal plays 2 or 1, bumping into an animal plays 8 or 7, hitting an obstacle plays 13, and jumping plays 5. The pickup scripts use 6 and 9 for bonus and normal coins, 10 for the special item, and 12 for the cookie and power-up items. The meaning of each number lives only in the order of clips inside the audio manager, which is fragile and unreadable.

The comments that try to explain the numbers make this worse. In both stomp branches, the test on the collider name containing "P" spawns MuerteCerdo, so it is the pig case, yet its sound call is commented "Pollo". The other branch spawns MuertePajaro but is commented "Cerdo". A maintainer trusting those comments would swap the sounds. Names that describe the event fix this at the source, and the misleading comments can go.

I plan to give the audio manager named integer constants, one per clip, and use them everywhere: CAER, SALTO, PISA_CERDO, PISA_AVE, TROPIEZA_CERDO, TROPIEZA_AVE, TROPIEZA_MURO, CIERRE_NIVEL, and in the other scripts MONEDA, SUPER_MONEDA, ALCANZA_ALIMENTOS and GALLETA. An enum would be tidier in theory, but playSound probably takes an int and indexes into an array of clips, so an enum would mean changing its signature or casting at every call. Named constants keep the existing signature and only change how callers spell the argument. Per-sound wrapper methods would multiply the API for no real gain.

The critical constraint is that behaviour does not change. Each constant has to equal the number it replaces: CIERRE_NIVEL must be 11, CAER 0, PISA_CERDO 2, PISA_AVE 1, TROPIEZA_CERDO 8, TROPIEZA_AVE 7, TROPIEZA_MURO 13, SALTO 5, SUPER_MONEDA 6, MONEDA 9, ALCANZA_ALIMENTOS 10, GALLETA 12. The names for pig and bird must follow what the code actually does, not the old comments, so the "P" branch gets the pig names. The obstacle line keeps its own comment about the collision noise since it is still accurate.

Beyond the player controller, TriggerMoney, TriggerSpecialItem and itemPoder all call playSound with literals and need the same treatment, and the header comment of TriggerMoney that mentions "sound 6" and "sound 9" should use the new names. I should also search the rest of the project for any remaining numeric playSound calls, since a leftover literal would still work but defeat the point. Whether indices 3 and 4 correspond to clips used elsewhere is something I still need to check when defining the full set of constants.

A test should pin the constant values to the existing clip order, so that reordering the clip array or editing a constant shows up immediately. Beyond that, a quick play-through should confirm that jumping, falling below the floor threshold, stomping a pig versus a bird, bumping each, hitting a wall, collecting both coin types, the special item and the cookies, and finishing a level all still produce the same sounds as before.